The sound routine has three faults that show up together. Playing a synthesizer melody more than once makes each end or failure event run its handler several times, so the sound count and the end-of-sound handling go wrong. The beep thread and the synthesizer handlers can both decrement the shared sound count at once, so the exit routine may never fire or may fire twice. A malformed beep entry, such as one with no length or a non-number, kills the beep thread before it reports that it has ended. Each sound should end exactly once. Odd beep rows should play the way the beep editor would set them.

The synthesizer path keeps one `MidiStringPlayer` in a static field and creates it only when it is null. On every call, though, it attaches `OnMidiStringPlayerEnded` and `OnMidiStringPlayerFailed` again, so the handler list grows with each play. After n plays, one `Ended` event runs the handler n times. The `allready` flag partly hides this in the ended handler, but the failed handler has no such guard, so it decrements `soundCount` and calls `endOfSound` repeatedly. I will subscribe inside the same null check that creates the player, so the handlers are wired once per player. Unsubscribing and resubscribing on every play would also work, but tying subscription to creation is simpler and matches the player's lifetime.

`soundCount--` runs on the beep thread and in the player's event handlers, which probably fire on another thread. Because `soundCount` reaching zero is what starts the exit routine, a lost update can stall the exit or trigger it twice. I will switch those three decrements to `Interlocked.Decrement(ref soundCount)`. The increment in the play path stays a plain `soundCount++`. It runs before the sound starts, but I should still check whether it can overlap with a decrement. I also need to make sure `System.Threading` is imported in this file.

In `beep_thread`, each entry is split on '/' and both parts go through `int.Parse`. An entry like "abc" throws, "880" has no second part and throws an index error, and either one ends the thread before the decrement and the "ビープ終了" log. I will use `int.TryParse`, passing an empty string when the length part is missing, so a bad part reads as 0. The existing clamps then raise it to 37 Hz or 1 ms, which is how the beep editor sets such a row. I prefer this to skipping bad entries because it follows the editor's behaviour and keeps the note count unchanged.

A test should play a beep table that mixes a good entry with "abc", a bare "880" and "x/y". It should assert that "ビープ終了" is logged and that the exit routine runs exactly once. A second useful test would play a synthesizer melody several times and confirm that each play ends only once.